The electronic-cam parameters are keyed by raw hexadecimal addresses wherever the ECam record reads or writes them. Nothing says which Pn number or which setting a value like 0x0348 belongs to. This makes the code hard to check against the drive's parameter list, and a mistyped address would pass without notice. I want every ECam parameter address the record uses to be named once, next to the parameter store. Each name should tie the address to its setting, so that readers and maintainers can map fields to Pn numbers without counting hex digits. Behaviour on the drive must not change.

ECamParams keeps its values in a Dictionary<uint, byte[]> keyed by parameter address. Everything that fills or reads that dictionary, probably ECamRecord above all, has to pass the address as a number. I still need to confirm where those literals live and how often each one repeats. The addresses are hex, while the drive documentation speaks of Pn numbers, which are the same address written in decimal (0x0345 is Pn837). A reader therefore converts by hand every time. I am adding one public const uint per parameter to ECamParams, each named after the setting, with a summary comment that states the Pn/decimal relationship.

I am using const uint on the class rather than an enum like the Pn : uint enum used for the scope. The dictionary key is uint, so constants drop straight into lookups and writes without casts. Keeping them on ECamParams also puts each address beside the store it indexes. The values have gaps: 0x0348 is followed by 0x034A, 0x0351 by 0x0353, and 0x0369 by 0x036B. Those parameters are probably 32-bit values that take two consecutive addresses. The gaps are deliberate and must not be filled with new names or "corrected". I must copy each value exactly from the literal it replaces, because a one-digit slip would silently read or write the wrong parameter.

Next, every literal use of these addresses in ECamRecord, and anywhere else that touches ECam data, needs to be replaced with the matching constant. I also need to check that no address is used there that the list lacks. A test should fix each constant to its expected value. It should also check that a round trip through ECamRecord produces the same set of dictionary keys and byte lengths as before. That shows the renaming changed nothing about which addresses go to the drive.